The hardware back button skips the view model's own back handling. On pages such as the pending NRT review, pressing back should run the same logic as the on-screen back, for example asking the user to confirm leaving an incomplete review. Today it only goes through the navigation service, or through the default behaviour, so that prompt never appears. Back should behave the same whichever way the user triggers it.

Right now BaseContentPage.OnBackButtonPressed falls back to base.OnBackButtonPressed when there is no NavigationService. Otherwise it asks the navigation service to leave the page, and the view model can refuse. Any view model that overrides its GoBackCommand probably loses that behaviour on a hardware back, because the command is never called. That is why the pending NRT review can be left without its confirmation alert.

I'll check first whether the BindingContext is a BaseViewModel. If it is, I execute its GoBackCommand and return true, which leaves the decision to the view model. The navigation-service path stays as a fallback for pages bound to something else. I prefer this to adding more special cases in the navigation service, because GoBackCommand is already the view model's single entry point for back. Returning true means the page never falls through to the default pop, even when the command decides to stay. The class summary needs updating to match.

The tests should pin down that a hardware back on a review with casings shows the question, and that the PendingNRTReviewIncomplete alert appears when the review is incomplete.